When two threads do their first localization lookup at the same moment, only one of them registers the assembly catalogues. The other returns at once and may look up a key before any catalogue is loaded, so it gets a missing or wrong translation. Every first lookup should see the catalogues already registered, and registration should still happen exactly once.

Right now EnsureInitialized uses Interlocked.Exchange on _initialized to make sure only one caller hooks AppDomain.CurrentDomain.AssemblyLoad and scans GetAssemblies(). That does stop double registration. The flaw is that the flag flips to 1 before the scan begins. A second thread that arrives during the scan sees 1, returns, and carries on with its lookup while RegisterIfOurs has not yet run for every loaded assembly. So the losing thread can fail to find strings that a moment later would be there. This is worst at startup, when several threads first touch Localizer at the same time.

I'll guard the whole setup with a private lock object. Inside it I check _initialized, set it, hook the event, and scan. Late arrivals block until the first thread leaves the lock, so when they return the scan is done. A lock fits better than a spin on the interlocked flag. Setup runs only once, and the lock is simpler to read. Lazy<T> or a static constructor would also work, but the lock keeps the current shape and the comment about ordering.

The event is still hooked before the scan. An assembly that loads in between can be seen twice, and LoadedAssemblies absorbs that as it does today. Every lookup probably takes the lock now, even after setup. That cost seems small, but I'll check how often EnsureInitialized is called.

A test should start many threads on their first lookup together and check that each one resolves a known key. It should also check that registration runs once.